Central files from releases that predate permission files have none of those files in the data source. Opening such a file should still let its permission documents be initialized, checked out and freed without error. Nothing guards this today, so a regression could break opening older central files unnoticed.

The existing tests in this class cover other document-storage behaviour, but nothing exercises a central file whose permission files are entirely absent on the server. For an older central file, I run the normal open path on Plan: mark DocStorage as pre-Revit 2024 with SetIsRevit2024orHigher(false), create a CentralFile DsDocument, fill in its work path and read-only flag from OpenDocumentReadWriteWithRetry, and set its ODMA id to Plan. That mirrors how the application opens the file, rather than building a hand-made document object.

The test has to pin three things. InitializePermissionDocuments(false) returns true. CheckoutPermissionDocuments returns ErrStatus.OK even when no permission file exists. FreePermissionDocuments also returns ErrStatus.OK afterwards. Whether the production code already tolerates the missing files I still need to confirm by running it. The Revit-version flag is global state, so other tests that depend on it probably set it themselves.